The Android device service misreports the Android system version. Only the first three characters are read, so a version like "10" falls back to the default value instead of 10. The parse also follows the current culture, so on machines that use a comma as the decimal separator even "7.1.2" fails to read as 7.1. The version should come from the major and minor numbers, whatever the culture. Disposing the service also does nothing: its background connect and debug-listen loops keep running. The shared instance should not point at a half-built or disposed service.

GetAndroidSysVersion takes SysVersion from the current device info. It only parses when the string has at least three characters, and then it parses just the first three with the culture-sensitive Double.TryParse. So "10" never reaches the parse and gets the fallback, which the doc comment gives as 5.0. Under a culture such as de-DE, the dot in "7.1" is taken as a group separator, so it reads as 71 rather than 7.1. I want to pull out a leading run of digits, with an optional dot and more digits, and parse that with CultureInfo.InvariantCulture and NumberStyles.Float. Then "7.1.2" gives 7.1 and "10" gives 10. The length guard can drop to one character. A non-numeric value such as "Q.0" matches nothing, so the empty string fails TryParse and still takes the same fallback, which the existing test case expects. I'll fix the doc comment to describe the new behaviour.

The constructor assigns m_instance = this before any fields are set. Another thread calling GetInstance in that window could get an object whose state is not yet initialised. Moving the assignment to the end of the constructor keeps the rule that a direct new replaces the shared instance, but only once the object is fully built.

Dispose(bool) is empty, so disposing stops nothing. On disposing, I'll cancel m_connectDeviceTaskCTS, m_debugListenTaskCTS and m_authorTaskCTS, then dispose them. I cancel all three before disposing any, so every loop sees the cancellation. I'll clear the shared instance with Interlocked.CompareExchange against this. A plain null assignment could wipe out a newer service that someone created after this one. I still need to confirm that GetInstance builds a new service when m_instance is null, and that the loops watch these tokens and exit cleanly when cancelled.

For tests, the version theory should run under de-DE so the comma separator is exercised. The "10" case should now expect 10.0. "7.1.2" stays at 7.1 and "Q.0" stays at the 5.0 fallback. A test that disposes the service and checks that GetInstance then returns a different object would pin down the Dispose behaviour.